On machines without the .NET Framework setup registry key, such as Mono installations, the framework version section of the system info report fails, because that lookup assumes the key exists. The report should still say which runtime is in use there, so support can see what the program ran on.

The method opens SOFTWARE\Microsoft\NET Framework Setup\NDP under LocalMachine and walks its subkeys with no null check. Where that key is missing, which is probably the usual case under Mono, OpenSubKey returns null. The first call on ndpKey then throws, and according to the existing comment that exception lands in GetInfo's catch. The framework list is lost and replaced by an error. I could just skip the section. But the aim is to record which runtime ran, and RuntimeInformation.FrameworkDescription gives exactly that in one portable string.

So when ndpKey is null I add FrameworkDescription to ret and return early. The Windows path stays as it is, including the known quirk that a subkey with no Version value adds a null entry. I keep that comment but drop the wording about the null key. A test should run with the NDP key absent and check that the list holds a single non-empty runtime description and that nothing throws.